In the two care scenes (5_Scene and 5.1_Scene), progress on splinters and wounds leaks from one visit to the next. If a player removes a couple of splinters or pastes a couple of wounds, leaves, and comes back, the next visit starts with those partial counts already in place, so the finish step fires after the wrong number of treatments and the tools do not leave properly. Each visit should need all four of each again. Separately, the paste animation should play on the wound being treated.

The counters in picker_collider, picker_colliderPig, injury_collider and injury_colliderPig are static, so they outlive a scene reload. Each one counts treatments across all four splinters or wounds and triggers the finish step at four. Nothing resets them when the scene loads, and their Start methods are empty. If a visit ends with two splinters removed, the next visit starts with the counter at two. Finishing early then happens partway through the new visit. Separately, the paste animation child is moved to the wound spot's localPosition but assigned to a world position, so it lands in the wrong place unless the wound sits at the origin.

I want to keep the counters static, because a shared total across all four instances is what the logic needs. So I reset them to 0 in each Start. Every instance resets at load, which is harmless since no contact has happened yet. One thing still needs a look: if a splinter or wound is first activated partway through a visit, its Start would run then and wipe progress. The test activates all four right after the first frame, before any touch, but I should check the real scene flow. For placement, I use the spot's world position.

The new theory runs both scenes. On the first visit it activates all sticks and injuries, treats two of each, and reloads the scene. On the second visit it treats all four and asserts that the fourth cloned picker and tube end up at off_scene. The existing paste test also checks that paste_anim sits on injury_spot_i shortly after each touch.